The view models are full of explicit casts that the compiler no longer needs, such as `(int?)null` in conditional expressions and upcasts to `IEnumerable<T>` or `object`. They add noise and trigger redundant-cast analyzer warnings. The code should read cleanly with behaviour unchanged.

When a work-order row is selected, this method copies `row.SiparisId`, `row.SiparisDetayId` and `row.MusteriId` into nullable fields. A zero becomes null. The else-branch is written as `(int?)null`. That cast was needed for conditional expressions under older language rules. With target-typed conditionals (C# 9), the nullable field gives the expression its type, so a bare `null` compiles to the same thing. The result is identical: a non-zero int is stored, and zero is stored as null.

The same cleanup applies to the sibling view models. It covers the `(int?)` casts in the other handlers, the `(object)` cast beside `DBNull.Value`, the `IEnumerable` upcasts, and the `(int)` casts on `Getir` arguments. I still need to check that each of those arguments is already an `int`. I also need to confirm the project's LangVersion supports target-typed conditionals. A test should pin down that a row with zero ids still gives null fields and that non-zero ids pass through unchanged.